The logger preferences page offers the wrong module logging choices. It lists communication/event-type options, but the preference is meant to choose which ECU modules are logged: both, master only, or slave only. The default, the reset that happens when master-as-slave logging is toggled, and the fallback used when saving should all be master only. Separately, the ECU-communication logging and logger file buffer size settings should appear only for users with access to the logger dev-mode parameters, rather than under two unrelated permissions. Today users see options and settings that don't match how logging behaves.

Today this view model fills ModuleLoggingPreferenceTypes with three PreferenceTypeViewModel entries built from CommunicationOnly, CommunicationWithFaultTypeEvent and CommunicationWithAllEventTypes. CommunicationWithFaultTypeEvent is hard-coded as the preferred value in three places: when the defaults are applied, when the master-as-slave toggle resets SelectedLoggerPreference, and as the fallback when the configuration is built with no selection. Visibility works the same scattered way. LogEcuCommunicationVisible comes from _appContext.CanLogEcuFrames() and LoggerFileBufferSizeVisible from _appContext.CanAdjustLoggerFileBufferSize().

The preference is really about which module is logged, master or slave. So the picker should offer Both, MasterOnly and SlaveOnly, and the value the page falls back to should be MasterOnly. Neighbouring view models are moving to new enum member names too, for gauge presentation, internet and ENET preferences, redemption reasons and stage types. That makes me think the shared enum definitions are being reworked, and this file has to follow or it won't compile. I should still check the ModuleLoggingPreferenceType definition itself to confirm the members and their underlying values.

I keep the existing structure and don't introduce a named default constant. Each lookup casts PreferenceType to ModuleLoggingPreferenceType and compares it, and First is used deliberately. The toggle comment already warns that it throws if the target entry leaves the collection. I only swap CommunicationWithFaultTypeEvent for MasterOnly in the three places, put the new three members in the collection, and update the toggle comment so it names MasterOnly. Keeping MasterOnly in the collection is what keeps First safe. The order becomes Both, MasterOnly, SlaveOnly, which leaves the default in the middle slot as before. I'm not claiming any one-to-one mapping between the old and new names.

For visibility, both flags should depend on one capability, _appContext.HasLoggerDevModeParamsAccess(), since both are dev-mode logger parameters. I'll assign each flag from that call separately so the two properties stay independent if the rules split again. I need to check that this method exists on the app context interface and that nothing else depends on CanLogEcuFrames or CanAdjustLoggerFileBufferSize for this page. If the old methods have no other callers, they may be able to go.

There are a few edge cases. A preference saved earlier is probably persisted by value. Whatever the loaded _loggerPreferences holds may now map to a different member or to none at all, so the loading path that selects the saved preference needs a look. The toggle still calls CanSelectModuleLoggingPreferences with _loggerPreferences, and that still dereferences null if it runs before OnNavigatedToAsync. This work doesn't touch that ordering. The null-selection fallback in the configuration builder still uses the null-coalescing path, now ending in MasterOnly.

A test should pin down several things. After construction the collection holds exactly Both, MasterOnly and SlaveOnly in that order. Applying defaults selects MasterOnly, and toggling master-as-slave logging resets the selection to MasterOnly. Building the configuration with SelectedLoggerPreference set to null produces ModuleLoggingPreference equal to MasterOnly. After navigation, LogEcuCommunicationVisible and LoggerFileBufferSizeVisible are both true when dev-mode parameter access is granted and both false when it isn't.